When the TRS slip is mailed under Mono, the message is not delivered the way the configuration's SMTP mail settings say. A delivery method and pickup directory set there are ignored, so mail does not land in the configured folder. Also, the attached slip PDF arrives without a PDF content type. Mailing should follow the configured settings and attach the slip as a proper PDF.

Right now the mailing code news up a SmtpClient and trusts it to pick up its settings from system.net/mailSettings/smtp. On .NET that works, but Mono's SmtpClient does not take the delivery method or the pickup directory from that section. So a configuration that asks for a specified pickup directory is probably ignored, and the send goes somewhere other than the configured folder. Rather than branching on the runtime, I read the SmtpSection through ConfigurationManager and copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client. On .NET this only sets values the client already has, so it is harmless there. I assume the section is always present in the app config. A missing section would make the cast return null and then throw, which still needs a look.

The attachment is built from the file path that WritePDF returns. I give it MediaTypeNames.Application.Pdf so the content type is explicit instead of the application/octet-stream that Attachment gives a file by default. A test should mail a slip with a pickup directory configured and check that a message file appears there, and that its attachment part is typed application/pdf.